The certificate management window can hang. When the periodic refresh reconciles the certificate lists while the window thread is also using them, for example during layout or while the window is closing, both sides wait on each other and the whole tool freezes. A refresh still in flight when the window closes can also try to restart a timer that is already gone. Closing the window and live refreshes should both finish cleanly, every time.

The method that reconciles a bound collection with fresh data computes ToAdd and ToDelete on the timer thread. It then takes lock (first) there and, while holding it, calls Application.Current.Dispatcher.Invoke once for each item. Invoke blocks until the window thread runs the delegate. The collections are registered with BindingOperations collection synchronization, which probably uses the same lock object, so the window thread may itself be waiting for that lock. Then the timer thread holds the lock and waits for the window thread, while the window thread waits for the lock, and neither moves. I need to confirm which lock object EnableCollectionSynchronization is given, but the wait cycle is the likely cause. I could drop the lock altogether, but synchronization is enabled, so the lock should stay. Instead I make one Invoke call and take the lock inside it, on the window thread. The timer thread then never holds the lock while it blocks, and one dispatch replaces one per item. Null items stay skipped as before.

On closing, the timer is stopped and disposed, but the field keeps pointing at the dead object. A refresh that is already running probably restarts the timer through UpdateTimer?.Change when it finishes, and on a disposed timer that would throw. Setting the field to null after Dispose turns that into a no-op. A test should close the window during a refresh and check that it neither freezes nor throws.